The module cache that hands out binary providers is unreliable when used from several threads. The lookup that returns an IBinaryProvider, plus Release and Remove, all read and change the shared interface table without the lock that Request already takes, so concurrent calls can corrupt counts or add duplicate entries. That lookup also throws for a local identity that is not registered, while Request returns null. The method that should report a module's type returns the cache-wrapper type instead. I want these paths to act like Request: serialized, null for unknown local modules, and the real module type reported.

Today Request guards its work with a lock on m_SyncObject. The sibling method that returns an IBinaryProvider does not. Its own comment says it is not serialized with Request. It reads m_InterfaceTable by URI, bumps RequestCounter on a hit, and otherwise either indexes m_LocalModuleTable or connects remotely and adds a new ModInterface to m_InterfaceTable. Release decrements the counter and removes the entry at zero. Remove drops the entry outright. None of these three holds the lock. So two threads can both miss on the same URI, both connect, and the second Add can collide. A Release running alongside an increment can also lose an update, which makes the entry vanish early or linger.

The fix follows Request: wrap each of these bodies in lock (this.m_SyncObject). Using the same object is the point, because a separate lock would still let Request race with the others. I am not adding a concurrent collection. The hit, counter bump, miss, connect and add form one compound check-then-act, and only a lock around the whole sequence keeps it atomic. The cost is that RemotingServices.Connect now runs under the lock. That serializes remote connects, but it matches what serialization with Request implies, and it is what stops duplicate entries for one URI.

The local-module branch is a separate defect. The indexer on m_LocalModuleTable throws when the identity is absent, and the comment calls this out as a difference from Request, which returns null. I want callers to get one contract, so I use TryGetValue and cast the result. A missing identity leaves the out value null, and bin returns null. Local modules still never enter m_InterfaceTable, so Release and Remove on them still do nothing, as the existing comments describe.

Release and Remove have early returns inside the lock. That is fine, because lock releases on return. The early return on a null identity before the lock stays as it is.

The type method returns modInfo.GetType(), which is always the ModInterface wrapper. Its summary says it should return the type of the module object, so it should ask modInfo.ModuleInterface for its type. When there is no cache entry it still returns null. Whether ModuleInterface can ever be null for a cached entry is worth checking, though entries are only created from a connected proxy here. For a remoting proxy, GetType may report the proxied interface type rather than a concrete class, so callers that compare types probably need a look.

Tests should pin down four things. First, a local identity that is not registered makes the provider lookup return null instead of throwing. Second, many threads requesting the same remote URI leave a single table entry whose counter equals the number of requests. Interleaved Release calls should bring it to zero and remove it exactly once. Third, Remove racing with Release does not throw. Fourth, the type method returns the module's type and not ModInterface. The threading tests are hard to make deterministic, so driving the counter through many iterations and checking the invariant afterwards is probably the practical approach.